In the X-ray controller's drag handling, the local variables are misleadingly named. The squared drag distance is called a "direction" in all caps, and the offset is just `hO`. Rename them so the code reads truthfully and matches the other hospital controllers, with behaviour left exactly as it is.

In the `UIDragDirection.None` case, `GameHospitalXRayController` subtracts `mCurScreenPos` from `Input.mousePosition` into `hO`. It takes `Vector3.SqrMagnitude` of that into `hSQRDragDirection` and returns early when the value is below 1. The value is a squared distance, not a direction, and `hO` says nothing at all. The comment above already explains that a value below 1 means less than one pixel of movement, so the names are the only part that misleads. I'll use `hDragOffset` and `hSqrDragDistance`. This keeps the file's `h` prefix for locals and fixes the casing. It also matches the `dragOffset` naming going into the medicine and echometer controllers.

I'm not changing the threshold or the comparison. The `< 1` check stays exactly as written, so a pointer that hasn't moved still returns early. I also need to make sure no other line in the method still refers to `hO` or `hSQRDragDirection`, or it won't compile. Since this is a pure rename, there's no new behaviour to test. A compile plus a quick drag check in the X-ray scene should confirm that tiny pointer jitter is still ignored and real drags still pick a direction.